When the other player accepts a rematch after a multiplayer match, nothing happens: the confirm popup closes, but no new match starts and the players stay on the result screen. A draw result also never shows the draw image. An accepted rematch should leave the room and search for a new opponent, and a draw should be clearly displayed. The multiplayer test should cover both.

Today, when "_accepted" arrives, MultiplayerLevelComplete disables the rematch button, shows "Challenge accepted!Please wait" and invokes JoinAgainRoom after 1 second. JoinAgainRoom only hides ComformPop, and StarGame is empty, so nothing restarts. Rejoining the same room would mean coordinating both clients. It is simpler to have JoinAgainRoom call StarGame, and have StarGame disconnect the room and reload "Multiplayer_gameplay" through the loading scene. That reload starts a fresh search, which also covers the case where the other player never comes back. In the draw branch, matchDrawImg is switched off along with the win and lose images, so a draw shows no image at all. It should be switched on.

I extend J29 after the home-button disconnect. The test re-enters a room, captures SearchingPage and fires the "_accepted" RPC. After 1.5 s it asserts that a new SearchingPage exists, that it is active, and that the player is in a room. Nobody joins, so the computer plays. With no baskets scored, waiting out the match should end in "Draw", with only matchDrawImg active and no exceptions.